A few steps in the UI tests are hard to follow. After the second `Zaslon.Pozeni("ModulTests.Posodobitev")` run, the test expects the main window and no splash screen. Twice the scripted sequence expects a `Zaslon.Sporocilo("OK")` right after a button or link that opens a file. Nothing says why either happens. The tests should explain these expectations so a future maintainer doesn't mistake them for bugs or delete them.

The update test first checks that `Trenutna("Urnik.exe", "tmp")` holds and that the program folder's `Urnik.exe` still reads "stara". It then starts the update module again and asserts that `frmMain` appears without `frmSplashScreen`. The reason is probably that on this next start ScanTemp moves the temp copy into the program folder, so everything is already current and nothing is downloaded. That explains the missing splash, but the test never says it. I want a short comment just before that second `Zaslon.Pozeni` call.

The other two spots are similar. After `bPredstavitev` is clicked on `frmReklama`, and after the cell-content click on the grid in the news window, the script expects a message box answered with "OK". That box probably comes from the launcher. Under Mono without a desktop, `Process.Start` cannot open the file and throws, and the launcher shows a warning. I'll put the same one-line comment before each of those `Zaslon.Sporocilo("OK")` entries. They are comments only, in Slovenian like the rest of the file, so test behaviour stays the same and nothing else needs adjusting.